In the scheduler board build loop, the counter behind the alternating day-row shading is named `intOdd`. It actually counts row positions from zero, and zero gives an even row, so the name misleads readers. The wanted outcome is a name that says what it counts, with the shading behaviour left exactly as it is.

The loop walks from _dtStart to _dtEnd one day at a time and builds a CWorkerSchudelerBoardLine for each day. `intOdd` starts at 0, goes through Math.DivRem by 2 to set bIsEven, and is incremented at the end of each pass. Despite the name, it holds the zero-based position of the row. The first day gets remainder 0, so bIsEven is true, which is what the nearby comment says. A reader seeing "odd" would expect the opposite parity or a boolean flag, and that is the confusion I want to remove.

I'll rename it to iRowIndex to match the i-prefix style of iEven and iRest, and update the three places it is used. I won't change the parity test or swap DivRem for a modulo, because that would go beyond a pure rename. The alternation, the first-row-even rule and the day slots all stay the same, so no test outcome should move. At most, a check that the first row is even and the second odd would confirm nothing shifted.